The video client's joystick support does nothing. When a user picks a game controller in their settings, the client behaves as if no controller is connected, so the stick and zoom lever never move the PTZ camera of the selected cell. Operators who rely on a joystick have to fall back to the mouse. The client should open the configured controller and watch its stick and zoom lever. Each change of position should become a pan/tilt or zoom command that honours the configured precision and maximum speed. Stopping the joystick must stop the commands cleanly.

Right now the `JoystickDevice` constructor always throws `InvalidOperationException` ("Джойстик … не найден"). Every caller therefore takes its "not connected" path, and `PanTilt` and `Zoom` never fire. `Period` is a plain auto-property that nothing reads, and `Dispose` only clears the two events. The stick-to-command mapping in `PTZPosition` already exists. What is missing is reading the device and raising the events.

I will open the controller with `DirectInput.Joystick.Open(id)`. I expect a missing device to still fail there, so the caller's fallback keeps working. A `System.Threading.Timer` will poll every `period` ms, 100 by default. The `Period` setter clamps to at least 1 and reschedules the timer. Each raw axis runs from 0 to 65535. I convert it to a signed deviation by dropping the low `Precision` bits, measuring from `Centre >> Precision`, scaling to `MaxDeviation` and clamping to ±`MaxDeviation`. Y is negated so that pushing the stick forward (Y = 0) gives a positive tilt. I keep the last x, y and z. `PanTilt` fires only when x or y changes, and `Zoom` only when z changes. This avoids flooding the camera with the same command every tick.

I chose a timer over event-driven input because polling is simpler and fits what `Period` already describes. The risky part is concurrency. Timer callbacks can overlap, so `poll` uses `Monitor.TryEnter(timer)` and skips a tick if the previous one is still running. `Dispose` takes the same lock before it disposes the timer and clears the events, so no handler runs after it returns. A callback that was already queued may still run afterwards, but it finds the events null and `?.Invoke` makes that harmless. A very large `Precision` would make the centre zero and divide by zero. That probably needs a look at how the settings are validated.

The test should first apply settings naming a joystick that does not exist and check that the client carries on. It should then attach a test joystick with that id and check that Y = 0 tilts the selected camera up with no pan, and that centring the stick stops it. It should also check that Z at maximum zooms in and that centring the lever stops the zoom.